Across the ScheduleTimer code, paths under the application folder are built by calling ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string. This is redundant noise repeated in many places. The wanted outcome is cleaner path construction that resolves to exactly the same locations as before.

In this file, m_paramXmlPath is initialised as BaseDirectory.ToString() plus "Xml\", and GenerateChecklist stores BaseDirectory.ToString() in appRuningPath before appending names such as "zip.exe" and the BelneLia.RALLAREX DLLs. BaseDirectory is typed string, so ToString() returns the same value. It adds nothing, and it suggests a conversion that isn't happening. The fix is to drop the call and use BaseDirectory directly. I'm not going to wrap these in Path.Combine or add a shared helper. That would change how separators are joined, and the goal here is only to remove noise while every path stays identical.

The same pattern appears in the other ScheduleTimer sources: checklists, the EmailContents and logs folders, the LogProcessor.exe launch, Key\*.ppk lookups, and the timer factory's Xml folder. I'll update them all together so the code stays consistent. Behaviour should not change. BaseDirectory still supplies the trailing separator. It isn't null for a normal app domain, which is the one case where ToString() would have thrown. A test only needs to confirm that m_paramXmlPath and the checklist entries resolve to the same strings as before.